Three monthly blocks in the zone's results output come out in the wrong form. These are the solar sink through opaque elements (QS,op,sink,RE), the solar source through transparent areas (QS,RE) and the solar source through opaque elements (QS,op,source,RE). Their headings promise kWh per month, but the values are fetched with the option switched on, so they probably don't match that unit. They should be reported in kWh per month, in line with the other monthly heat values, so the report stays consistent.

Each of the three solar blocks calls GetMonthlyValue_Q with the zone, the quantity ("Q_sink" or "Q_source"), the "Q_S" group, the component ("fQ_s_op" or "fQ_s_tr") and pZone.ResultsParameterZone.d_nutz. All three pass true as the last argument. The block names end in _kWhproMonat, so the written number should be a plain monthly energy total. The flag probably asks GetMonthlyValue_Q to post-process the value, perhaps using d_nutz, in a way that doesn't fit that heading. I still need to check what exactly it toggles inside GetMonthlyValue_Q before relying on that guess.

The smallest fix is to pass false at these three call sites. I'd rather not change GetMonthlyValue_Q or its default behaviour, because other blocks probably call it too and may need the flag as it is. I also need a look at the neighbouring heat source and sink blocks in this writer, to confirm they call it with false and that these three were the outliers. If any other solar or radiation block still passes true, it should get the same decision. d_nutz is still passed, so whatever the function uses it for when the flag is off stays as it is.

A test should build a calculated zone with nonzero solar gains and write this section. It should then check that the QS,RE, QS,op,source,RE and QS,op,sink,RE monthly values equal the zone's monthly Q_S results for fQ_s_tr and fQ_s_op, without the conversion the flag applied. It should include a month with zero gains to confirm the zero is written unchanged.